Several scheduling and shutdown problems in the problem-identification plugin need fixing. When the plugin stops, it closes its database without waiting for running rule jobs, and stopping before startup fails. A randomized time that passes midnight makes a recurring rule with a wildcard date go unscheduled. A catch-up run set for the current minute can already be in the past, so Quartz refuses it. A weekly rule with a wildcard month and year is not seen as due today. Rules should keep running on time, and stopping should be clean.

I start with stopping. The stop path cancels `_tokenSource` and then passes that same, already cancelled token to `StopScheduler`. That method calls `_scheduler?.Shutdown(cancellationToken)` and never awaits the returned task. The scheduler also does not wait for running jobs. Right after that, the queues are cleared and `_problemIdentificationCacheDbMgr.CloseDb()` runs. A PowerShell job still running can then write to a closed database. The test host works around this by polling until no schedulers remain, and that workaround should go. I will call `Shutdown(true, …)` so it waits for jobs to complete, block on it with `GetAwaiter().GetResult()` because the stop method is synchronous, and pass `CancellationToken.None`. A cancelled token defeats the wait. Stopping a plugin that never started currently fails at `CloseDb` because the manager is null, so that call gets a null-conditional.

Next is the randomization overflow. When the random offset pushes the hour past 23, `HandleRandomizedOverflowDays` subtracts 24 and then works from a concrete day/month/year parsed from fields 3, 4 and 6. For a recurring rule such as "0 59 23 ? * 7", fields 3 and 4 are wildcards and there is no field 6, the parse throws, and the job is left unscheduled. Only an offset of 0 keeps the rule. The current comment even describes this as a known limit. A wildcard date already means every day, so it should stay as it is. The only field that needs to move is a numeric day-of-week, which I will advance with `dayOfWeek % 7 + 1` so that Saturday (7) wraps to Sunday (1). If field 3 is not numeric, I handle it this way and return early, and the concrete-date path stays for one-shot expressions.

The catch-up run has its own problem. It builds "second minute hour day month ? year" from `DateTime.Now` with second 0. That moment is already past, so with a random offset of 0 Quartz refuses the trigger. The test helper says as much and checks only the log line. I will build every field from `DateTime.Now.AddMinutes(1)` rather than from the current minute and `DateTime.Today`. Taking the day, month and year from that same value also covers 23:59, where the next minute falls on the next day and possibly a new month or year.

In the weekly-today check, an expression with more than six fields goes through `int.Parse(fields[4])` and a date parse. A weekly rule that ends in a wildcard year, such as "0 0 0 ? * 3 *", has a wildcard month, so that branch throws. Its catch handling then decides the outcome, and the rule is probably not recognized as scheduled today. I will enter the concrete-date branch only when field 4 parses as an integer. Otherwise the code falls through and reads field 5, which already carries the day of week.

I considered rejecting or normalizing wildcard dates before randomizing. That would change user schedules, so keeping the wildcards and shifting only the weekday is the smaller and more faithful fix. The overflow still assumes at most one day of overflow, as the existing comment says.

Tests should pin down several things. A late wildcard rule keeps "* * ?" in fields 3 to 5 after randomizing. The Saturday rule ends up with either 7 or 1 in field 5. A one-shot rule lands within 1440 minutes of its planned time. Catch-up times fall after the moment the rules are received, and the test can read them from the log. A weekly rule with a wildcard year gets its catch-up. Stop waits for a sleeping script to finish, and stopping an unstarted host does not throw. After the test host's shutdown wait goes, back-to-back hosts should still work.